The BranoRen TSE adapter carries noise that hides what the code does: casts that change nothing in the transaction-offset paging, a throwaway list allocated only to pass an empty byte array when starting a transaction, and double casts in the worm-info properties. Tidy these up so the code reads plainly. Paging results, transaction start, and every reported worm-info value must stay exactly as they are now.

In the paging code, startedTransactions.Length is compared with skipTransactionOffset through an explicit (long) cast. That operand is probably already a numeric type that promotes to long on its own, so the cast adds nothing and the comparison can stand bare. I keep the contract from the comment intact. With 5 transactions and offset 2, the last 3 come back. An offset of 5 or more gives an empty array. A failed call still yields an empty array, never null. The Skip((int)skipTransactionOffset) cast stays because Skip needs an int. In StartTransaction, new List<byte>().ToArray() allocates a list just to get an empty array. Array.Empty<byte>() is the cached empty array the paging code already uses for longs, and it passes the same zero-length data to Transaction_start.

In the other file, four of the worm-info properties go through (uint)(int). In the usual unchecked context a direct (uint) keeps the same low 32 bits, so the values should not change. I still need to confirm the project does not build in checked mode and see what types _wormInfo actually returns. Tests should pin down the paging edge cases: offset 0, offset equal to the count, and offset above the count.